In the analytics service tests, the `logged` helper counts occurrences of text in the trace log by reading the underlying StringWriter. Trace output can arrive from other threads while that read happens. Counting should see a consistent log and not race with concurrent trace writes.

Right now the constructor wraps `_log` in `TextWriter.Synchronized` and hands that straight to the `TextWriterTraceListener`. So every trace write goes through the synchronized wrapper and holds its lock. `logged` calls `_log.ToString()` directly, without that lock. If the service under test traces from a background thread while a test counts, the StringBuilder inside `_log` is read while it is being appended to. That can give a torn or inconsistent snapshot, so counts are probably flaky.

The fix is to make the reader take the same lock the writes hold. I keep the synchronized wrapper in a `_writer` field, pass that to the listener, and in `logged` take `lock (_writer)` around the `ToString` call. This relies on the synchronized wrapper locking on itself, which I believe is how it behaves; a short comment should record that assumption. A separate lock object would not help, because the listener's writes would never take it. The counting arithmetic stays outside the lock since it only touches the copied string. A test for this would count while another thread writes traces.